When restoring a saved session fails, the app still looks signed in. The stored token is cleared, but the in-memory user profile stays filled, so code that checks whether someone is logged in gets the wrong answer. A failed restore should leave nobody signed in.

The catch block that ends the saved-session restore clears the token from the client and from storage. Its comment admits that Helper.User keeps whatever was assigned before the failure. Helper.LoggedIn is probably derived from that user. So after a failure partway through, we have a half-state: no token, but a profile that still reads as signed in. The fix belongs in that same catch block. It should reset Helper.User to a fresh UserProfileViewModel, and the comment should be updated to match. Patching callers to also check for the token would only spread the problem.

In the test, after RetrieveSavedUserInfoAsync logs out, I assert Helper.LoggedIn is false alongside the existing storage check. I also want sign-in coverage with no network. I set Connectivity.NetworkAccess to None, expect a null token, and restore Internet in a finally block so later tests are unaffected.